The audit log records its type from several different enums and casts: Business.AuditActionType, Business.AuditType and AuditLog.AuditActionType, each with its own names. Nothing ties those values to the LogType table, so a "change operator" or "change server" entry may be saved under the wrong type or fail to build. Every audit entry, including the change-user and change-server entries in the order instructions, should use one agreed set of LogType IDs. The move-item check should also refer to the dine-in dispatch mode by its current name. Reports then read the right action.

In the order instructions, the change-user and change-server paths each build an AuditLog. They pass (int)BELVANIA.Business.AuditActionType.ChangeUser or ChangeServer, then the user id, an empty short id, the item's SalesOrderID, GUID and SalesAmount, and call SaveAuditLog with a Chinese message. Other callers reach for other enums: Business.AuditType.Cancel, AuditType.MergeTable, AuditType.Transfer, and AuditLog.AuditActionType.ReOpen_Check. Those values are the LogTypeID written to the LogType table, and nothing checks that the enums agree with each other or with the table.

I am putting the IDs in one place, a static class AuditLogType of int constants in the BELVANIA.AuditLog namespace: RecallItem 1, CancelOrder 2, ReopenCheck 3, ChangeServer 4, MoveTable 5, MergeTable 6, UndoCancelOrder 7, ChangeUser 8, ChangeItemPrice 9, Refund 10, ChangeCustomerLevel 11. Using int constants instead of another enum means the constructor argument needs no cast, and the table's numbers are written out in plain sight. Here I only swap the two constructor arguments to AuditLogType.ChangeUser and AuditLogType.ChangeServer. The rest of each call, and the message text, stay the same. The other callers change too: the cancel path, reopen, and merge, where the source order's record becomes CancelOrder. Every other AuditLog caller and SalesOrderDelete still needs a check for leftover casts.

The move-item guard returns 0 unless the dispatch mode is the per-person one. Its comment says that is OrderDispatchMode == 0. I am pointing the guard at BELVANIA.Business.DispatchMode.DineIn. I still need to confirm that DineIn has the value the old PersonOrder member had; otherwise move-item would quietly be allowed or blocked in the wrong mode.

Tests should pin down that a change-user entry saves LogTypeID 8 and a change-server entry saves 4, with the same order id, item GUID and amount as before. They should also check that move-item still returns 0 outside dine-in mode and when CurrentTable or Order is null.